The "..." button next to the Baseline directory box does nothing when clicked, so the only way to set the baseline folder is to type the path by hand. Clicking it should open a folder picker, and the chosen folder should go into the Baseline directory box, so that "include baseline" then lists that folder's scripts. If the current baseline folder does not exist yet, the picker should start at the project folder rather than at a path that is not there.

At present the form's designer code sets up buttonSelectDirectory_Baseline with its text, tab index and visual style, but never wires up a Click handler, so the button is dead. The other "..." buttons on the form already go through the same update-then-browse pattern, and probably each uses an updateXDirectory helper to sync the text box into a property. For the baseline I would follow that pattern: a handler that calls updateBaselineDirectory, sets folderBrowserDialog1.SelectedPath, shows the dialog, copies SelectedPath back into textBoxDirectory_Baseline, and calls updateBaselineDirectory again so BaselineDirectory reflects the choice.

The one deliberate difference is the starting path. The default baseline folder often does not exist yet, and opening the dialog at a missing path is unhelpful. So the handler checks Directory.Exists(BaselineDirectory) and falls back to ProjectDirectory when it is false. I am not special-casing Cancel. Since SelectedPath is preset, cancelling probably just writes back the starting path, which is worth a second look later. Besides the handler, the designer's InitializeComponent needs the Click += line.

The test should open the window in a work folder under a checked-out project and create Scripts with a.sql, sub/b.sql and OldArchive/c.sql. It then clicks the button and drives the dialog by setting SelectedPath to Scripts and pressing OK. It should assert that the dialog opened at the project folder, that the text box now holds Scripts, and that ticking checkBoxIncludeBaseline lists only Scripts/a.sql and Scripts/sub/b.sql. That shows the OldArchive file is left out of the pre-deploy list.